The store-integration repository class is still named `SilaStoreRepository`, while related types such as `VelratoInvoiceEntrySaveResult` already use the Velrato prefix. The aim is to rename the class to `VelratoStoreRepository` across the code that calls it: the desktop entry points, the order importer, diagnostics, setup and the store forms. Behaviour must stay exactly the same. That covers the company and user guard on the repository, the SQL it runs, and the Arabic messages. The point is a consistent public name for the repository that screens and callers use.

Today `SilaStoreDesktop.Repository()` builds a `SilaStoreRepository` from the current connection string and user number. It hands over a callback that throws `InvalidOperationException` with the Arabic text about the company or user having changed. Every desktop entry point (`Lookup`, `ApproveFromDesktop`, `Images`, `Orders`, `AccountPrice`, `Policies`, `Bulk`) takes that repository as a parameter; `Lookup` calls `repo.Read`, and `Images`, `Orders`, `AccountPrice`, `Policies` and `Bulk` pass it straight through to a form's `Run` method. Elsewhere the same class shows up both as an instance and through shared helpers: `Table`, `Exec`, `Scalar`, `Column(Of T)`, `Ready`, `HasV2` and `ContractCurrent`.

The need is naming. The repository type carries the old Sila prefix, while result types it works with, such as `VelratoInvoiceEntrySaveResult`, already use Velrato. I'm renaming the type only. I'm not touching the `Sila*` classes around it (`SilaStoreDesktop`, `SilaStoreAvailability`, `SilaStoreChoice`, `SilaStoreOrders` and the rest), and the SQL schema name `sila_store` stays as it is. Renaming the schema would be a database migration, not a code change, and mixing the two would raise risk for no gain.

I'm not adding a forwarding alias, such as a subclass or type alias under the old name. That would keep two names alive and hide any call sites I miss. A clean rename lets the compiler report every leftover reference. In this file the change is limited to the return type of `Repository()`, the `New` expression inside it, and the parameter types of the helpers. The guard logic in the lambda stays as it is: it compares the captured `user` and `company` against `SilaWorkspaceAuthorizationService.CurrentUserNumber()` and `TelvaBexModule.OBJ.SQLconn.ConnectionString`. `SilaStoreAvailability.RequireAvailable()` still runs first. The `codeNames` dictionary and the shift check in `ApproveFromDesktop` are unchanged.

Other code has to follow. `SilaStoreOrders.ProcessNext` uses `Table` and `Exec` as shared calls on the class and must switch qualifiers. So must `SilaStoreDiagnostics.Collect` for `Ready`, `HasV2`, `Table`, `ContractCurrent`, `Column` and `Scalar`, and `SilaStoreSetupService.Propose` for `Column`. Each form's `Run` signature and its private `repo` field change type, which `FrmStorePolicies` shows. I still need to check `FrmStoreImages`, `FrmStoreOrders`, `FrmStoreAccountPrice`, `FrmStoreBulk` and `FrmStoreGuide`, and also the background worker that probably calls `ProcessNext`. Designer files or resources may also name the type and need a look. The class file itself needs its declaration renamed. If it hosts nested types or a shared constructor, those references move with it.

Edge cases are few because the rename adds no logic. The risk is reflection or string-based lookups of the type name, for example in settings, logging or audit entries. I should search the project for the literal "SilaStoreRepository" in strings as well as in identifiers. Audit rows written through `repo.Audit` probably hold action codes like "order_import" rather than type names, but that's worth confirming. XML doc comments that mention the class by name also need updating, so cref checks don't fail.

For tests, the key point is that behaviour is unchanged. After a company or user switch, a repository from `Repository()` must still throw with the same message. `ProcessNext` must still claim one pending row with UPDLOCK/READPAST and mark it imported. `Collect` must still return only the schema-missing item when `Ready` is false. A build with no remaining references to the old name is the main check.